Opening the update view for a definition whose fetched history does not contain the version in use, or whose history has no usable entries, fails instead of loading. It should load quietly, offer no update, and leave no version selected, so one odd history cannot break the view.

Today `UpdateCandidateViewModel` assumes the history is complete. `highestVersion` calls `Max` on `MetaDataHistory`, which only becomes 0 when the history is null; an empty list makes `Max` throw. When there is no modification, the code disables the entry for the current version with `FirstOrDefault(...).IsEnabled = false`, so a history lacking that version dereferences null. I want both paths to tolerate this. Selecting the versions and applying `DefaultIfEmpty()` before `Max` gives 0 for an empty history, so version comparisons read it as "nothing newer", matching the null case. The disable step needs a null check rather than a try/catch, because a missing entry is simply nothing to disable.

A history made only of null records probably has to be filtered so `MetaDataHistory` ends up empty rather than holding nulls; I still need to check how the load path handles that. The test should pin two cases. First, a candidate at version 5 whose history lacks it: no updates and no `SelectedMetaData`. Second, a history of a single null: empty `MetaDataHistory`, no updates, and no selection.